The export in the controller builds its BELSATEC data object with the fully qualified type name and redundant empty constructor parentheses, which makes the initializer harder to read. It should read as plain, idiomatic C#, with the exported data and the export's behavior left exactly as they are.

In Export, the data object is created with new GEOSOFT.GEORG.Creator.BELSATECData() followed by an object initializer. It sets VermessungssstelleFordertFFM from auftragController and fills Vermessungsstelle with the Firma and the Zulassungsnummer. The empty parentheses carry no meaning, because a parameterless constructor call with an initializer does not need them. I want to write new BELSATECData with the initializer directly. The initializer body stays untouched, so the values assigned do not change.

Shortening the name only compiles if GEOSOFT.GEORG.Creator is imported in this file. I still need to check the usings, and if there is no import I need to add one. I also need to make sure no other imported namespace declares a BELSATECData, because that would make the short name ambiguous. The qualification may once have been there to avoid exactly such a clash, which is why I have to check. No behavior changes, so a build plus any existing export test is enough.